The video-playing objects keep their shared AlbetiaVideoInstance in a field called `tex`. The name suggests a texture, not a video, so anyone reading the code or the green-screen attach path is misled about what the field holds. Please give this field a name that matches its contents, in both video object classes. No change in behaviour is wanted: this is purely for readability and maintenance.

In this class the private field `tex` holds the AlbetiaVideoInstance built by ConstructNewInstance from the downloaded bytes and file extension. It is used in three places. It is null-checked before AttachGreenVideo is called on the cached plane. It is handed to each copy's AlbetiaVideoController through Set. It is assigned when the fetch completes. The obsolete ObjectVideo class has the same field and the same three uses, with its value coming from the Movie property of the fetched ObjectFile. The name is a leftover that no longer describes a video instance. I am renaming it to `video` in both classes rather than changing any types or moving logic, because nothing about the behaviour is wrong.

Because the field is private, the rename should stay inside each class. I still need to check every reference within each file, including the null check and the anonymous-delegate assignment, so nothing is left pointing at `tex`. The null-video path must keep working as it does now: a bare plane, and in ObjectVideo a controller set with null. A test only needs to confirm that both classes compile and that spawned copies still receive the same instance.